The SQL Server script tool cannot produce a CREATE TABLE script from an in-memory DataTable. When a DataTable has to be persisted as a new table, the columns, their nullability and the primary key have to be written out by hand. I want the tool to produce that script directly, with the option to have duplicate key values ignored on insert rather than rejected.

SQLServerTool already builds scripts into al_ScriptTool from other sources. It already has Get_SQLServer_DataType, which maps a DataColumn's type and MaxLength to a SQL Server type, and it has Escape_Identifier. What it lacks is a loader that takes a DataTable as its source. I'll add one shared sub beside the existing LoadScript routines. It resets al_ScriptTool and emits a single CREATE TABLE statement. Every column becomes a bracketed, escaped name followed by the mapped type and NULL or NOT NULL, taken from AllowDBNull. Reusing the existing mapper keeps the types consistent with the rest of the tool, instead of building a second mapping table.

If PrimaryKey is empty, I add no constraint. Otherwise I add a PRIMARY KEY clause over the key columns in the order they are defined. When the caller asks for it, I append WITH (IGNORE_DUP_KEY = ON) so that later bulk inserts drop duplicate keys instead of failing. The table name goes through the same escaping as the columns. A test should check a table with a composite key and nullable and non-nullable columns, a table with no key, the duplicate-key flag on and off, and a name that contains a closing bracket.